Deleting a user or a login from an identity through the identity endpoints currently unlinks that user or login from every identity it belongs to, not only the one named in the route. An admin who removes a user from one identity therefore silently strips them from others too. The delete should remove only the link between the given user or login and the identity in the route.

Today DeleteUserIdentityByUserIdAsync takes only the user id. It loads every UacUserIdentity row where UserId matches and deletes each one through _identityRepository. DeleteIdentityLoginByLoginIdAsync does the same for UacIdentityLogin by LoginId. The controller actions validate the route id but never pass it on, and the interface comments even note that the identity id is not taken. The cause is that neither the query nor the signature carries the identity. I can either filter after loading or add the identity id to the methods. Passing it in and filtering on both IdentityId and the user or login id in the same Where keeps the query narrow and makes the intent plain at every call site. The existence checks through GetUserAsync and GetLoginAsync stay keyed by userId and loginId alone. I leave them as they are.

The interface signatures, their doc comments and both controller calls have to change, and the controller comments need to describe the new behaviour. If no link matches, the loop simply runs zero times. That is probably fine but worth checking against what the callers expect to see returned. A test should link one user to two identities, delete it from one, and assert that the link to the other survives. A second test should do the same for a login.